The hand-changed event can only report one card at a time, so anything that changes several cards at once has to fire it once per card, and listeners cannot treat a batch as one update. The event should carry a collection of cards. The unit code should also build against the current flag names and namespace layout.

Right now the unit fires Events.HandChanged with a single card in three places: when a drawn card is added to the hand, when a card leaves through the discard path, and when a card at a found index is discarded. The Lua AddCard wrapper does the same. I am changing the event to take a collection of cards, so every single-card call site wraps its card in a one-element array. I could keep a single-card overload next to the new one, but one signature keeps the listeners simple. I still need to check every subscriber and every other raiser of HandChanged, because anything that reads one card has to iterate instead. The LuaUnit site raises the event before the card is actually in the hand, and that order does not change here. A test should check that listeners get exactly one element for single adds and discards, and the correct added/removed boolean.

Separately, the effect-cancel loop tests StatFlags.CancelsPositive and CancelsNegative, but the flags enum names those bits PositiveEffect and NegativeEffect. The enum is moving, so the loop should use those names. The usings for Derelicts.Grid, Data, Location and UI are probably no longer needed after the namespace consolidation, but the build needs to confirm that.